The patrolling enemy moves at twice the speed its `speed` field says: at speed 1 it covers about two units a second. Its facing is also wrong, because it does not point along its path. Speed should mean world units per second, and the enemy should face the way it is heading, so tuning and visuals match expectations.

Each frame, `enemyPatrol2` lerps between `_start` and `_destination`. It advances `_iterator` by `Time.deltaTime * speed * 2 / distance`, so a leg takes distance / (2·speed) seconds. Its own comment says speed 1 over 10 units takes 5 s. The doubling factor is why speed does not read as units per second. For rotation it passes the direction vector to `Quaternion.Euler`. That treats the vector's components as angles in degrees, so the facing is essentially arbitrary. I'll drop the factor of 2 so progress is speed/distance per second, and switch to `transform.LookAt(_destination)`. LookAt runs every frame after the swap, so the enemy turns to face back as soon as it reverses. Normalizing direction and calling `Quaternion.LookRotation` would also work, but LookAt is simpler, and the waypoint walker already uses it.

The waypoint walker has the same `speed * 2f` scaling, so it needs the same fix in both its forward and backward progress steps to stay consistent. Existing timings then roughly double. Waits like 4.5 s become 8.5 s, and the rule tests need longer runs. A test should pin down the enemy's round-trip time at its configured speed, along with its forward vector pointing back along the path after it turns.